The GTK test helpers can't yet carry the planned tests of opening games, building new ones and editing them. A dialog step that never gets the state it waits for keeps the modal dialog open and the run stalls. An exception thrown inside a GTK callback is not recorded against the test that caused it. Tests also have no way to check what a dialog showed or what the editor's tree holds. The wanted outcome: stuck dialogs give up on their own, callback exceptions fail the current test, and tests can compare dialog contents and the editor's tree with expected text.

Today `Gui.Answer` queues steps and `Tick` polls every 20 ms with `GLib.Timeout.Add`. Each poll finds a visible `Dialog` and asks the front step for a response. A null response means "wait a tick", and nothing limits how long that can go on. If a step never returns a response, for example because the chooser never gets the file it expects, the dialog stays open. Because the code under test probably runs that dialog modally, the test never gets control back. `Flush` tries to cover for this by pumping the loop up to 200 times with sleeps and then asserting that no steps are left. But it only helps a test that reaches it. A test blocked inside a modal `Run` never gets there.

So I'm putting the limit inside the tick itself. A `waited` counter counts polls while a dialog is open. Once it passes 100, the dialog gets `ResponseType.Cancel` instead of whatever the step would return, and the step is dequeued like any answered one. The counter resets in `Answer` and after every real response, so each step gets its own budget. With this in place, and with the new tests driving dialogs straight from the menu activation, `Flush` has no job left and I'm deleting it. I'm also moving the toplevel lookup below the `steps.Count == 0` check, so an idle timer does no window scan before it stops.

Exceptions are the second gap. I believe GLib#'s default for an unhandled exception in a callback is to end the application, which takes down the whole NUnit run instead of failing one test. In the setup fixture I'm hooking `GLib.ExceptionManager.UnhandledException`, setting `ExitApplication` to false and storing the exception in `Gui.Crash`. The teardown in the tests file then clears `Crash` and asserts it was null, so the blame lands on the test that caused it. Using `Gui` from the handler needs nothing new, but `Dump` refers to `JData`, so the file needs `using BYOJeopardy`.

For checking results, a `Read` wrapper records the dialog's title and the text of every `Entry` (found through the existing `FindAll`) into `Seen`, then hands off to the next step. This keeps it composable with `Ok`, `Choose` and `Pick`. `Dump` walks the editor's private `Store` `TreeStore` through the existing `Field` helper. It writes each topic on its own line, then for each clue columns 0, 2 and 4 joined by semicolons, so a test can compare it with the text of a .byj game. I should confirm those column indices against how `JData` fills its store.

The tests should pin down several things. Opening a game produces the expected board. A command-line start prints the board and exits once the main window closes. Editor actions leave the tree matching the expected file text. The dialogs' contents read back as expected. The teardown's crash assertion covers every test without extra code.